The loadout test for job 12 checks that Shield Push ends up saved in slot 2 and that its key fires it in play. It never checks that the slot's icon actually shows once the ability is placed. A regression where the icon stays hidden would pass unnoticed. The test should catch that.

Today the test calls Host.Run with the job file and a copy of hero-data, then inspects only the end state: the saved loadout and the special-attack count. By the time Run returns, the whole script has played out, including entering play. So the loadout UI's state at the moment the ability was put in the slot is gone. To see the icon I need a hook while the script runs. Host.Run therefore takes an optional callback that it invokes after each line is handled, and the default of null keeps every other caller unchanged.

In the test I watch for the line "send UILoadout_Attacks0 OnClick". Right after it, I record whether UILoadout.inst._slots[1]._icon.cachedGameObject is active. Slot index 1 is probably the second slot, where Shield Push goes. I assert the recorded flag after the run. Because it starts false, a script that never reaches that line also fails, and the test does not pass silently. The comment above the test needs a small update to mention the icon.